When the options of a list or combo field are edited, the selected index is left where it is. Inserting or removing an option ahead of the selection therefore makes the field point at a different option, and removing the selected option or clearing the list leaves a stale or out-of-range index. The selection should stay with the option it refers to, and be cleared when that option goes away.

This collection of field options keeps the field's Opt array in step through its InsertItem, RemoveItem and ClearItems overrides, but it never touches field.SelectedIndex. The index is positional, so any insert or remove at or before it shifts which option it names. A clear can leave it pointing past the end of an empty list. Having the collection itself adjust the index after it calls the base method covers every route that edits options, so callers don't each have to remember. Doing it after the base call means the items are already updated when SelectedIndex is assigned, which matters if that setter checks the range.

Here are the rules. An insert at index less than or equal to SelectedIndex moves it up by one, so inserting exactly at the selected position pushes the selected option down and the index follows it. A removal at the selected index sets it to -1, and a removal below it moves it down by one. Clear sets it to -1, but only when it isn't -1 already, which probably avoids needless writes to the dictionary. When nothing is selected (-1), no insert or removal index is at or below it, so -1 stays unchanged. I still need to check how SetItem should behave and whether the SelectedIndex setter writes V or other entries that other code expects. Tests should pin down insert before, at and after the selection, removal of the selected item and of items before and after it, and clearing with and without a selection.